When fetching the Genetec camera list, a camera that fails during parsing, or a list-level error, gets its error message wiped out. The fetch still reports success. The error should survive, and the call should report failure, so callers and users see that something went wrong.

Right now, once `MMWebReq.Get_s` returns a non-empty body, the method deserializes a `GenetecCameraRoot` and walks the cameras. When a camera throws inside the per-camera catch, `_status` is set to `strings.MM_ERROR` plus the message and the loop moves on, as it should. After the loop, though, `_status` is reset to empty and the method returns true unconditionally. Every per-camera or list error is therefore discarded, and the existing comments even say so. My fix is to move the clearing of `_status` to the start of the non-empty-response branch, so leftover text from an earlier call can't leak in. The branch then returns `String.IsNullOrEmpty(_status)`.

I'm keeping the loop tolerant rather than aborting on the first bad camera. The good cameras still get added to `_input.mmSourceList`, so a partial list is still produced. Only the result turns false, and the last error message is the one kept. The outer exception path and the empty-response path stay as they are. Callers that treat false as "no sources" probably need a check, because a partial list now comes with false. A test should cover three cases: all cameras valid gives true and an empty status; one camera with a bad GUID gives false, an MM_ERROR status, and the other sources still added; and a failed earlier call followed by a clean one gives true.